Two places work out the resolution a reading column passes to its statistics calculation: the valid-reading count for column 0 and the reading-column getter. Each spells out the same unit-conversion expression inline. I want that resolution to be defined once and documented as the step the stored readings are compared against the limits with. That way both callers cannot drift apart and future readers understand what the value means.

Right now the property that returns readingColumn[0].ValidReadingCount and the GetReadingColumn(i) method both call CalculateStats with the same argument. That argument is ConvertToNoOffset applied to GetColumnUnits, GetColumnStoreUnits and GetColumnReadingResolution for the column. The expression converts the displayed reading resolution into the column's stored units without any offset, so that 0.1 um becomes 0.0001 mm. Having it copied in two places means one caller could be changed and the other missed. Nothing at either call site explains why a conversion is needed there at all.

I'll pull the expression into a small private helper, GetColumnStoreResolution(col), with a doc comment that says what it represents, and have both call sites use it. The alternative would be to do the conversion inside CalculateStats. But that method lives on the column class and takes the batch as a parameter, so moving the logic there changes its contract, and any other callers of CalculateStats still need checking. Behaviour stays the same because the helper computes exactly the old expression. A test that pins the stats of a column whose stored units differ from its display units, with values near a limit, would confirm nothing shifted.